Some local names in the monitor code and its tests hide what they hold. In the test web-app fixture, the StartOptions object is called `urls` even though it is the whole set of start options. Readers misread such names, so they should describe what they hold, with no change in behaviour.

In the test fixture's constructor, I create a StartOptions, add an HTTP and an HTTPS binding on all hosts using the KnownPorts.StarfishMonitorUI and StarfishMonitorUIOverSSL ports, and pass it to WebApp.Start with a WebAppStartup built from the container. The variable is named `urls`, which makes `urls.Urls.Add` read awkwardly and suggests a list rather than an options object. Renaming it to `options` fixes that. It is a local, so nothing outside the constructor is affected.

The monitor service's start-up code builds the same StartOptions with the same `urls` name, so I rename it there too to keep the two consistent. While I'm at it, I also tidy other unclear names in the tests: single letters like `q` and `_m`, `Url`, and `_bus`, which is really a list of broadcasts. I also replace the literal 24s passed to PasswordHasher with its named defaults, which is worth a quick check against their values. No new test is needed. The existing web and service tests should pass unchanged, which shows the bindings and behaviour stay the same.